The bank list fails to load when Finance or Loan is the selected software. The filter on bank kinds becomes invalid SQL in those modes. The list should load in every software mode and still apply the right bank-kind filters for each mode.

The list loader starts with a bare SELECT over Banks left-joined to Users, with no WHERE clause. If the selected software is neither Finance nor Loan, it appends " WHERE BankKind <> 3". Separately, if the software is not Check, it appends " AND (BankKind = 1 OR BankKind = 2 OR BankKind = 4)". For Finance or Loan the first condition is skipped, so an AND follows the join with no WHERE before it. That is a syntax error, and the list never fills. The two filters depend on separate conditions, so whether a WHERE already exists depends on the mode.

I could track a flag, or choose WHERE or AND on each append. Simpler is to make the base query end in WHERE 1=1 and start every filter with AND. Any later filters in this method probably need the same check. A test should run the loader in Finance, Loan, Check and one other mode. The query should run in each. Finance and Loan should keep only kinds 1, 2 and 4. Check should exclude kind 3 only. The other mode should apply both filters.